Building and unit identifiers are spread across several overlapping enums. BuildSelectDlg looks up the palace through BUILDING_KIND.KIND_PALACE, while other places use BUILDING_INDEX, eBUILDING_KIND, eTribeUnit, eBuilding and similar, and they all name the same building kinds. Because of this, the numbers can drift apart, and a reader cannot tell which enum is authoritative. Every building lookup in the client should refer to one canonical building-ID enum under GameDef. The palace-based resource, defense and army panels in BuildSelectDlg must keep finding the same palace building and its maximum SIEGE-level info as they do today.

BuildSelectDlg has three refresh methods: UpdateResourceInfo, UpdateDefenseInfo and UpdateArmyInfo. Each one starts the same way. It calls CTerritory.GetBuildingFromKind with the integer value of BUILDING_KIND.KIND_PALACE and returns early if no palace exists. It then asks TableBuildingInfo.Getmaxlevel for that same kind with NrBuildingInfoType.SIEGE and returns early again if that lookup is null. After that, the panels are computed against the palace's level.

The problem is not in how these methods behave. The problem is where the palace's numeric kind comes from. The project is consolidating its scattered building enums into GameDef.eBUILDING_ID. That covers BUILDING_KIND, BUILDING_INDEX, GameDef.eBUILDING_KIND, eTribeUnit, eBuilding and the building-like members of eUnitKind. Other callers such as QuestTutorial, LoadingDlg, GeneralInfoDlg, CVisitTerritory, BattleViewer, TObjectManager and GMListDlg move to eBUILDING_ID in the same sweep. The old enum is probably being retired, so this dialog has to move too or it will stop compiling.

I could add an alias or a shared local helper that returns the palace kind. However, the code already casts an enum member to int at each call site, and the other files simply swap in GameDef.eBUILDING_ID.X. Doing the same six substitutions here keeps the dialog consistent with the rest of the codebase and adds no new indirection. Factoring out the repeated palace lookup would be a separate cleanup, and I am leaving it out.

The risk is in the numeric values. GetBuildingFromKind and Getmaxlevel compare against data-table kinds. So eBUILDING_ID.PALACE must have exactly the integer that KIND_PALACE had, or all three panels will silently take their null-return branches and show nothing. GeneralInfoDlg previously used BUILDING_INDEX.BI_PALACE with GetBuilding, which is a different lookup. Now both places resolve to the same PALACE member, so I still need to check that the index-based and kind-based lookups really expect the same number. Any remaining references to BUILDING_KIND in this file, or elsewhere, also need a search before the old type can be removed.

A test should check that, with a territory that contains a palace, each of the three update methods still finds the palace building. It should also check that they get a non-null SIEGE max-level record for it. Ideally it would assert (int)GameDef.eBUILDING_ID.PALACE against the known table value for the palace.